Several UI test classes each carry their own private copy of the same two helpers for deferring what the user does next in a window. The copies are identical and can drift apart. The test driver module should offer these shared helpers once, so every test class can use them.

Today the helpers are private in each test class. ContpaqiTests, InvoiceTests and WarehouseJobsTests each define a generic Luego(Of T) that registers, through Cuando(Of T), a BeginInvoke of the action on the next window of type T. AuthorizationTests and WorkListTests each define Luego(f, accion), which BeginInvokes the action on the form's message loop and sends any exception to Application.OnThreadException. Both defer work until the driver's step has returned, so the windows and message boxes the action opens can be answered by later steps.

I am moving both overloads, unchanged, into the Ui module as Public Subs next to Cuando and Ejecutar, and deleting the private copies. Because the test classes already call Cuando without qualification, the unqualified Luego calls should probably resolve to the module the same way. Overload resolution still separates the generic one-argument form from the (Form, Action) form. I also need to check that no other test class keeps a private Luego that would shadow the module's. The existing tests passing unchanged is the check that behaviour holds.